In the update routine's `File` method, the `database` parameter is immediately copied into a local variable called `link`, which is then used everywhere in place of the parameter. The alias adds nothing and makes readers wonder whether the two values differ. The method should use `database` directly while keeping the same file-copy, restore and cleanup behaviour.

`File` takes the installation `directory`, a `database` path and the update `dirname`. First it backs up the logo, the database file and config.config into the root of `directory`. Then it deletes the `admin` folder, along with whatever else it clears, and copies `update\` plus `dirname` over the directory. Finally it recreates the database path with `CFile.FileCreate`, copies the backups back into place and deletes the temporary copies. Throughout, the database is referred to through `link`, which is just assigned from `database` and never changed. The second name is noise, and I'm replacing every use of `link` with `database`.

Because `link` is never reassigned, the substitution cannot change any paths or the order of operations. The temporary name is still built as `directory + CFile.FileName(database)`, so backup, restore and delete all agree on the same file. No other code depends on a local variable, so nothing outside this method needs to change. A test would run `File` against a scratch directory and check three things: the database content survives the update, logo.png and config.config are restored under Files, and no temporary copies remain in the root.